The ComWrappers marshaller attributes on the Windows.Graphics.Printing.Workflow runtime classes are named inconsistently. Some drop the "PrintWorkflow" prefix and others end in "AbiAttribute". Each projected class should carry a marshaller attribute whose name follows one predictable convention derived from the full class name. That way tooling and readers can find it reliably.

Right now PrintWorkflowVirtualPrinterUIEventArgs is decorated with VirtualPrinterUIEventArgsComWrappersMarshaller, which strips the "PrintWorkflow" prefix from the class name. Sibling classes do the same, such as VirtualPrinterSessionComWrappersMarshaller and XpsDataAvailableEventArgsComWrappersMarshaller. Others in the same namespace use a different scheme altogether, for example JobNotificationEventArgsAbiAttribute. The inconsistency probably comes from prefix-trimming when the names were produced, so the attribute name cannot be derived mechanically from the class name. I'll name each attribute as the full type name plus "ComWrappersMarshallerAttribute", so this class gets PrintWorkflowVirtualPrinterUIEventArgsComWrappersMarshallerAttribute. I'll spell out the Attribute suffix explicitly rather than relying on C#'s suffix elision.

This is only a rename at the usage site. The ABI-side attribute type still has to be renamed or declared to match, and every runtime class in the namespace needs the same update, or the build breaks. A check should confirm that each projected class's marshaller attribute resolves and matches its class name exactly.